The command-sending routine in the ZigBee controller stores its "is this the ND command" check in a local flag named `isNetLoopDetection`. ND is the XBee Node Discovery command, not loop detection. Anyone reading the receive loop, which treats ND replies in a special way, gets the wrong idea of what that path is for. The flag should carry a name that says node discovery, so the ND framing logic reads correctly. This is a readability cleanup only. Every byte sent, received, emitted or discarded must stay exactly as it is now.

The send method writes the command, then sets a boolean to `cmd == "ND"` and reads in a loop while `waitScale` is above zero and `stopWaitFlag` is not set. When the flag is true, a reply block ends at two CRs in a row. The method strips that pair, adds the text to `cmdList`, raises `ResponseReceived`, clears the buffer and resets `waitScale` to the full `waitTime`. A lone CR at the start of the buffer ends the list. When the flag is false, the first CR ends the reply, and only that CR is stripped. The logic matches the Node Discovery reply format. The only problem is that the flag is named `isNetLoopDetection`, which misleads the reader.

I will rename the local to `isNodeDiscovery` at every use: its declaration, both branches of the end-of-block condition, the choice of how many trailing bytes to strip, the reset of the wait, and the end-of-list check. It is a method-local variable, so nothing outside this method refers to it. I will not change the conditions themselves. That includes the mixed `&&`/`||` expression, which depends on C# operator precedence, and the order of the checks. Changing any of these in the same step would mix a behavior change into a rename. Elsewhere in this cleanup I am also replacing a redundant buffer clone in `NodeDiscoverToString` with the original array, and removing redundant byte casts on constant returns. Both are equally neutral.

Tests should pin the behavior as it is. An ND exchange should produce one event per double-CR block and stop on a lone leading CR. A non-ND command such as one answering "OK\r" should produce "OK" and stop after that first line.